The insurance-count check on RE records reads the wrong digit of the form type. It is meant to use the third digit, but it reads the hundreds place, so correct receipts such as 4122 with HO and KO get flagged. The error message also shows its {0} and {1} placeholders literally instead of the digit and the count. Both should be fixed so pharmacy files are judged and reported correctly.

CheckHokensuu takes RE.PaperId / 100 % 10 and compares it with n. The value n counts one for ho if present, one for rr if present, and one for each entry in ko. The message and the error's own text say the third digit (3桁目), and for a four-digit form type the third digit is the tens place. So 4122 currently yields 1 when it should yield 2. A receipt carrying HO plus one KO therefore gets RE_NOT_MATCH_HOKEN_NUM when it shouldn't. I'll switch the divisor to 10 and correct the comment's example: 1234 yields 3. The ErrorOut call passes the raw format string, so {0} and {1} reach the user unfilled. I'll wrap it in string.Format with hokensuu and n so the report shows both numbers.

The HO and KO chozai record classes also get a Defs override returning _defs, which probably lets their fields resolve properly for pharmacy files. In the CHOZAI.UKE test, the 4122 receipt with HO and KO should now produce no insurance-count error. The third receipt's KO total mismatch (50 vs 98) should appear, and the expected GO line number moves from 7 to 19.